In the client-side transport code, each data portal operation (create, fetch, execute, update, delete) keeps its serialized request bytes, and later the response bytes, in a local variable called `obj1`. The name says nothing about what it holds. In the execute and update paths it sits next to the business-object parameter `obj`, so the two are easy to mix up. I'd like these locals to have a name that describes the byte content, consistently across all five operations. Behaviour, wire format and error handling must stay exactly as they are. This is part of a wider naming cleanup.

Each of the five async operations follows the same steps. It builds a request object (`CreateRequest`, `FetchRequest`, `ExecuteRequest`, `UpdateRequest` or `DeleteRequest`) and passes it to `Serialize`. It gives the bytes to `GetRequest` along with the operation name ("create", "fetch", "execute", "update", "delete") and sends the message through the client from `GetClient`. It then calls `CheckUnauthorizedStatusCode` before `EnsureSuccessStatusCode`, reads the body with `ReadAsByteArrayAsync` and passes that to `Deserialize`. The serialized request and the response body go through the same local, `obj1`. A comment in `CreateAsync` says this reuse is deliberate: once the request is sent, its buffer is no longer needed.

The problem is only readability. `obj1` suggests an object, and a first of several, yet there is only one and it always holds a byte array. In `ExecuteAsync` and `UpdateAsync` the method also has a parameter `obj`, the business object being sent. A reader skimming `new ExecuteRequest(obj, criteria, context)` next to `GetRequest("execute", obj1)` can easily take them for related values. A name that describes the content removes that confusion.

The surrounding code suggests two options. One is to split the local into a request buffer and a response buffer, which would make each assignment self-describing. The other is to keep one local and give it a name that fits both uses. I'm taking the second. The existing comment documents the reuse on purpose, and splitting would mean rewriting that comment and changing the shape of five near-identical blocks. That is more than a rename should do. `buffer` is accurate for both the serialized request and the compressed response, and it keeps the comment in `CreateAsync` true. Other files in this same cleanup use the same approach: names like `tmpData`, `ce`, `result2`, `dictionary1`/`dictionary2` and `mPropertyValue`/`cPropertyValue` are replaced with names that describe what they hold, and the logic is left alone.

There is no behavioural edge case, because only a local name changes. The same `Serialize` output goes to `GetRequest`, and the same body bytes go to `Deserialize`. The ordering of `CheckUnauthorizedStatusCode` before `EnsureSuccessStatusCode` is untouched, as are the `catch` filters on `AvalancheException` with error code "Unauthorized". I do need to make sure the new name doesn't shadow or collide with anything already in scope in these methods. Nothing visible in the blocks uses `buffer`, but I'll let the compiler confirm it. I also need to rename every occurrence in each method. A missed reference would not compile, because the old name would be undeclared, so a partial rename can't slip through unnoticed.

Beyond these five methods, I'll search the file for any other `obj1` (for example in synchronous counterparts, if the file has any) and decide whether they belong in the same pass. Comments that mention the variable by its old name also need checking. The ones I'm aware of describe the behaviour without naming the local, so they should still read correctly.

For testing, nothing new is needed to pin down a rename. The existing round-trip tests for each operation should still pass unchanged: create, fetch, execute, update and delete through the HTTP client. So should any test asserting that a 401 surfaces as the unauthorized exception rather than a generic HTTP failure. If no such test exists yet, it would be worth adding one for at least one operation. It guards the ordering that the comment in `CreateAsync` calls out, and that ordering is the part most likely to be disturbed if someone later restructures these blocks.